Reading a string from Lua through GambitPlayer's GetLuaString or GetLuaStringForKey returns Lua's raw UTF-8, so Japanese labels such as item names come out garbled unless every caller remembers to convert them first. These methods should return text that can be displayed as is.

Right now both string getters on GambitPlayer hand back whatever PLLuaManager.GetStringValue returns, which is the Lua-side UTF-8 form. Callers, including the tests that compare an item's Label with the item master name or with "回復薬", have to wrap the result in QUABERENLuaManager.LuaToCSharpStringConverter themselves. That is easy to forget, and any UI path that forgets it shows mojibake. I want the conversion done once, inside the accessors, rather than trusting every call site to do it.

GetLuaStringForKey also takes a default value. That value goes through the converter as well, so I need to check that the converter leaves plain C# strings unchanged. Otherwise defaults could be mangled. The same question applies to string.Empty. Any existing caller that already converts would now convert twice, so the callers need a look. The tests should drop their own LuaToCSharpStringConverter wrapping and assert the decoded label directly, which pins down that the accessor does the decoding.